The commit handlers in the settings forms lay out the statements inside their Monitor-guarded try blocks inconsistently with the house layout being adopted across those forms. The wanted outcome is that each try body, here the decimal-place packing for the temperature register, follows that same layout, with its behaviour untouched. This makes the forms easier to read side by side and keeps future review noise down.

In this handler the code takes the lock with Monitor.Enter and then, inside the try, reads Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace. It packs the set-place count into the high byte and the show-place count into the low byte, so set 2 and show 1 give 513. It writes the result through SetValue with (int)decplaces1 and records lastvalue. The try body sits one indent level deeper than the braces. The layout being applied puts those statements at the same level as the try braces, and the sibling handlers for SetTemp, SetTempCorrection, SetDayHeatingTemp and the push-time fields are being brought in line the same way.

I only shift leading whitespace on the try body. The comments keep their wording, and the statements, casts and SetValue arguments stay exactly as they are. I keep the space-based indentation this file already uses and do not switch to tabs. I avoid running a whole-file auto-format, because it would touch unrelated lines and could reflow the comments. Nothing about locking, parsing or packing changes, so the check is that the project still builds. A whitespace-insensitive comparison should show no difference. If there is any test of the decimal-place write, it should still see 513 for set 2 and show 1.